The --tour startup test lives in the same class as every other program-start test, alongside version, welcome and file-opening checks. The tour is a feature of its own, with its own walkthrough reporting, and it would read better with a file of its own. The behaviour being tested stays the same: the tour runs on the given drawing and reports its first step. Only the test's organisation should change.

ProgramStartTests holds every start-up check, and TourRunsTheWalkthroughOnTheFileGiven is one of them. It starts the program with --tour on a two-sheet drawing and waits for "[tour] step 1: sheets" on stderr. The test depends on two private helpers of the class: the Drawing(int sheets) builder and the nested Run class, which wraps dbus-run-session around the program's build output. I want to move the tour test into its own file with a summary describing --tour. A separate test class would lose access to those helpers. The simplest fix is to make ProgramStartTests partial and put the tour test in a second partial part under the same namespace. The test then keeps its class name and its fixture behaviour, and it calls Run and Drawing exactly as before.

As a partial part, the new file could in fact reach the private members. Still, I'm widening Drawing and Run to internal. That lets other start-up test files in the test assembly use them later without making them public outside it. Copying the helpers into the new file would duplicate the PDF builder and the process plumbing, so I'm not doing that. The new test's assertion has to match the old one word for word: the "--tour" argument, Drawing(2), and the "[tour] step 1: sheets" wait. That way the check keeps the same meaning. The class-level summary comment needs no edit.